The input wrapper only knows the DLC and Cursor action maps. Code that reads the UI menu inputs (scroll, submit, south button, back), the sandbox menu inputs (tab bumpers, create and delete sandbox), the visualisation toggles, the HUD, and the camera (zoom wheel, Ctrl/Alt modifiers, rotate and pitch drags with their axes) has nothing to ask. Those screens and the camera cannot be driven.

The wrapper should declare these maps and actions and expose them in the same way the existing maps are exposed. The camera should be able to read its per-frame values directly: zoom, whether a modifier is held, when a drag started or ended, and the drag axis.

Today the class builds its asset from an embedded JSON string. That string lists a "DLC" map with WellsNKeys and Thar, plus the other existing maps. Each map is reached through a small readonly struct, such as DLCActions or CursorActions. The struct holds the InputActionMap, returns it from Get(), and resolves each action by name with FindAction(name, true). The top-level properties build these structs from asset.FindActionMap(name, true). Because every lookup passes throwIfNotFound, asking for a map or action missing from the JSON throws instead of returning null. So the JSON and the accessors have to agree exactly.

The gap is that callers now need UI, Sandbox, Visualisations and Camera inputs, and none of those maps are declared. The first step is to extend the JSON. The UI map gets Scroll as a Value and Submit, ButtonSouth and Back as Buttons. Sandbox gets TabBumper, DeleteSandbox and CreateSandbox. Visualisations gets one Button per overlay toggle, from AttractivenessToggle through AssessmentScoreToggle. Camera gets Zoom, Ctrl, Alt, RotateCamera, RotateCameraAxis, RotateCameraPitch and RotateCameraPitchAxis. Button versus Value matters here: Zoom and the two axes have to be Values so ReadValue returns a float or a Vector2 rather than a button state.

For UI and Sandbox I'll follow the existing pattern exactly. I'll add UIActions and SandboxActions structs with one property per action, plus UI and Sandbox properties that wrap FindActionMap. This keeps menu code written the same way as code using DLC or Cursor.

The camera is different. It polls the same handful of values every frame. Handing it a struct and making it call ReadValue, IsPressed or WasPressedThisFrame itself would spread the same boilerplate across the camera code. So I'll put flat properties on the wrapper instead, each looking up its action by path ("Camera/Zoom" and so on). Zoom reads a float. Ctrl and Alt use IsPressed. The two drags are split into Started and Ended properties that use WasPressedThisFrame and WasReleasedThisFrame. RotateCameraAxis and RotateCameraPitchAxis read a Vector2. Each access does a path lookup. That costs a little per frame, but it matches how the map structs already resolve actions lazily.

The HUD property is initialised with new HUDActions() rather than from the asset. HUDActions still needs a look: I have to confirm it exists with a parameterless constructor and fits how HUD code expects to use it. The Visualisations map gets no accessor here, so any caller would have to go through the asset directly for now. I also need to check where the existing maps are enabled. Probably the new ones need the same treatment, otherwise every read returns defaults and no frame-edge property ever fires. The JSON entries carry no bindings, so until bindings are supplied the actions stay idle. That is probably fine for compiling callers, but it is worth flagging.

A test should build the wrapper and check that UI, Sandbox and every camera property resolve without throwing. That catches any mismatch between the JSON names and the strings in the accessors. For each new map it should check that Get() returns a map with the expected name and actions. On an enabled asset with no input, it should check that Zoom is 0, Ctrl and Alt are false, the Started and Ended properties are false, and the axes are zero. Ideally it would also drive a bound test device, to confirm a press and release register in the right frames.